Bomb rounds do not work when a match runs on the UNET backend. The game network manager sends every bomb action through its bomb listener: planting, defusing, starting or cancelling either, the explosion, who carries the C4, who owns a package, and the defuse timings. Only the Photon path ever sets that listener, so in a UNET match none of these events reach the network or the other players. The bomb mode should behave the same under UNET as under Photon. Every player should see the plant and defuse events, and the host alone should decide the explosion and hand out defuse information.

Right now the UNET lobby handler implements only INetworkHandler. When the UNET flag is set, GameNetworkManager's DedicatedActive assigns _networkManager and the sender delegates, but it never assigns _reciever and never calls SetReceiverDelegates. Every bomb method in GameNetworkManager calls through _reciever, so under UNET they have nothing to call. The fix is to make NetworkManagerHandlerUNET an IBombListener and give it the ConnectionState property that the receiver delegates are hung on. DedicatedActive then assigns the instance as _reciever and calls SetReceiverDelegates.

For transport I don't want a separate Command/ClientRpc pair per bomb event. The player handler already has one relay path: Send goes to CmdRelay on the server, which rebroadcasts through CallRpcRelay. It uses fixed hashes, kCmdRelay and kRpcRelay. I'll make the Relay enum public and append the bomb entries after Stats, so the existing values stay where they are. Send and CmdRelay need an optional string (for the package name) and a float array (for the defuse timings). Writing goes through a shared helper, and a null array is sent as length zero. The RPC side then has to turn each new relay into a call on the ConnectionState delegates. Planted and Defused carry LocalPlayerId; the start and cancel events carry 0.

The explosion must come from the host only, or every client would report it, so OnBombExploded checks IsMasterActive. DistributeDefuseInfo is host-only as well. It goes through FindHandler(playerId) so that it reaches only that player's owner, in the same way as DistributeStats. Some edge cases still need a look. LocalPlayerHandlerUNET may be null before the local player spawns, and FindHandler may return null for a player who has left. A null text probably comes back as an empty string rather than null. A test should cover these points:
- A plant or defuse from a client reaches every player, the host included.
- A client that reports an explosion sends nothing.
- Defuse timings reach only the target player, intact.
- A package name survives the round trip.